Several identifiers in the Quaratra code are misspelled: SetRecievedContractAsync, RemoveClieentAsync, CheckBick, GetScann, ConvertBitmapToSourse, CheckVaidBik, the Contract property DateRecieved, BankDetailResponce, QuaratraUser.Stutus, and the vague parameter names groupe and stepStepId. The typos make the code hard to search and read, and they invite new code to copy the wrong spelling. Please give all of these their correct English spelling and make the parameter names say what they mean. Behaviour must not change: the same contract dates, client removal, BIK lookup, scanning and paging results as today.

The view model calls a group of repository and helper members whose names are misspelled. Case 1 of the command handler marks the checked clients' contracts as received through _quaratraRepository.SetRecievedContractAsync. The client-list builders read cn.DateRecieved into DateMailRecieved. CheckBick calls Functions.CheckBick. ScanProxy calls Functions.GetScann. Client deletion awaits RemoveClieentAsync, and the diagram is produced by Functions.ConvertBitmapToSourse. Each of these works correctly. The only problem is the spelling, and apart from the view model's own CheckBick method, the misspellings are declared in the repository and in the Functions helper, so the callers pick them up from there.

I fix the names where they are declared: the repository methods, the Functions helpers, CheckVaidBik, the Contract property DateReceived, the BankDetailResponse type and the QuaratraUser.Status property. I also rename groupe to page in GetClientsAsync and GetNonPlate, because the value is multiplied by pageSize in Skip and is a page index. stepStepId in StepText becomes stepId. I keep the repository methods internal or public exactly as they are now. I keep the ServiceStack UpdateOnly call as it is apart from the property it names.

Renaming the Contract and QuaratraUser properties can affect the database. OrmLite maps property names to column names. If the columns are really spelled DateRecieved and Stutus, the rename breaks every query against them. I still need to check the model classes. Probably they need an Alias attribute that keeps the old column names, unless the schema is migrated as well. The same question applies to BankDetailResponse if it is deserialized from a web response: the type name itself probably doesn't matter, but any misspelled member names in it would. Whether old and new names should both be kept for a while doesn't arise, because nothing outside the solution calls these members.

This view model has its own DateMailRecieved view property, and I leave that name as it is. It is bound from XAML, and renaming it means updating the bindings too. That is a separate step.

Other callers have to change along with this: the view code-behind that calls GetScan and CheckBik, and the tests that use RemoveClientAsync, SetReceivedContractAsync, DateReceived and Status. Anything else that calls these members will stop compiling, so the compiler will point out every one I miss. The existing tests are the right check on behaviour. A contract goes from sent to received with DateReceived equal to today and shows up in the "3-0" filter. A removed client returns "Ok" and is gone afterwards. The telematics link reaches Status 3. If those tests pass against the real database, the column mapping is still correct.